Maps with fixed layouts, such as tutorials, can place objects at exact tiles but cannot place zones. Authors need stockpile, farm, grove and pasture zones covering a rectangle of tiles to be set up from the map definition. Today these have to be laid out by hand.

Today ExactSpawnInfo carries an ObjectType, a single tile X and Y, and a Rotation, so every exact spawn is one object at one tile. A zone is not an object type. It is a set of tiles, so it cannot be described without a size. I plan to keep the same info type and let ObjectType also take a zone component name: StockpileZoneCC, FarmZoneCC, GroveZoneCC or PastureZoneCC. I will add Width and Height fields, both defaulting to 1, so a zone spans tiles from X and Y in each direction. A separate zone info type is the other option, but it would duplicate ID and the spawning path, and zones with an ID need to land in the same named lookup.

Objects ignore Width and Height, and the documentation says that. The spawner has to check for zone names first and fall back to the object repo for everything else. A test should check that a 1×1 default creates a zone on exactly one tile. It should also check that a W×H rectangle covers the tiles from X to X+Width−1 and Y to Y+Height−1, and that a zone with an ID can be found again by name.